The CDP future-validity ("vigencias futuras") grid breaks when a row's item is empty. The SIIF integration type and integration state cells build their label text by reading the item's type or state value right away. If the row has no item, rendering throws and the whole grid fails instead of showing an empty cell. Those two spans should tolerate an empty item and render with no label text. A populated row should get exactly the same label as it does now. The same problem exists in other generated grids, and they should behave the same way.

Both spans in this grid, spnSIIFIntegrationType and spnSIIFIntegrationState, build their resource key eagerly in the MVCViewSpan constructor. The key is the enum prefix plus item.Value.ItemType.Value.ToString(), or plus item.Value.IntegrationState.Value.ToString(). That dereferences item.Value, and then the inner nullable, before any HasValue check can run. Properties like ValueNode are delegates evaluated later, so they don't hit the problem at construction time. The constructor argument is the only place that reads the item immediately, so an empty row throws while the span is being built.

My fix is to wrap the constructor argument in item.HasValue ? key : null. A populated item keeps the exact same key. An empty item passes null, which gives no label text. The sibling generated controllers get the same treatment: the SPGR state span, the procurement contract state span, the BaseState activation spans, the financial document type span, and the warranty purpose type span. Using one pattern everywhere keeps the generated code consistent.

I considered substituting an empty string or the bare prefix instead of null. That would produce a lookup key that has no entry. Null states plainly that there is no text.

The guard covers only the item's own HasValue. If an item exists but its ItemType or IntegrationState is null, .Value still throws, and I'm leaving that case as it is. I also still need to check that MVCViewSpan handles a null text key without failing further down.

A test should render a grid row with an empty item and assert that both spans are built with null text and no exception. A second test should render a populated row and confirm the keys still read "CommonLibrary.Common.ItemTypeEnum.<value>" and "CommonLibrary.Common.ItemIntegrationStateEnum.<value>".